The desktop view models refer to permissions and to catalog parameters by names that no longer match the domain and service APIs. Examples are ProductsManage, ViewMargins and maxRows. The products screen, like the others, has to gate management and purchase-price visibility on the current permission names and call the catalog search correctly so the app builds and behaves consistently.

Right now ProductsViewModel sets CanManage from Permission.ProductsManage and ShowPurchasePrice from Permission.ViewMargins. Its filter reload calls catalog.SearchProductsAsync with maxRows: int.MaxValue. Across the view models, the same concepts go by inconsistent names: Viewprofits and ViewMargins, ManageCatalog and ProductsManage, limit and maxRows. The POS already calls SearchProductsAsync with take:, so the parameter is take. Product management should use ManageProducts, which HomeViewModel and the POS unknown-code path also use. Purchase-price and cost visibility should use ProfitsView, the same one StockViewModel.ShowCost uses. I keep the semantics the same and only align the names. I am not inventing per-screen aliases, because one permission per concept keeps role configuration coherent.

IsOwner and the Inactive and Active filter logic stay as they are. The other view models need the same renames: Purchases, ViewStock, StockAdjust, Discount, Admin, ReportsView, and danger: on confirm dialogs. A test should check that a user who holds ManageProducts without ProfitsView can manage products but cannot see purchase prices. It should also check that the unfiltered search still returns every row.